The furniture geometry code is harder to read than it needs to be. Rotation angles are written as double-precision π expressions cast to float, such as `(float)Math.PI` and `(float)(Math.PI * 0.5)`, even though the framework offers float constants for these angles. The chair back also has two local values, `backTopHeight` and `backTopHeigth`, whose names differ only by a misspelling but hold different quantities. A comment is all that keeps readers from mixing them up. Clean this up so the intent is obvious. Every mesh must come out exactly the same as today.

Today the geometry builders pass rotations to `Matrix.CreateRotationY` as casts of `Math.PI`. Some are wrapped in parentheses, like `(float)(Math.PI * 0.5)` and `(float)(-Math.PI * 0.5)`. Others cast first and then multiply, like `(float)Math.PI * 0.5f`. The mixed forms add noise to lines that are already long: a nested translation, a rotation and `* world`. This shows up in the side panels, the tv blocks and supports, the tv support tubes, and one later `addQuad`. The `Matrix` type already comes from the framework's math namespace, so `MathHelper` is probably already in scope and needs no new using directive. That is worth a quick compile check.

I will replace the casts with the framework's float constants. `MathHelper.PiOver2` and `-MathHelper.PiOver2` go on the quarter-turn side panels, and `MathHelper.Pi` goes on the half turns. For the two tubes written as `(float)Math.PI * 0.5f`, I will use `MathHelper.Pi * 0.5f`. That keeps the same arithmetic form as the current code, so it gives the same float. Switching those two to `PiOver2` would also be fine, but for this cleanup I want each expression to map plainly to the one it replaces. `MathHelper.Pi` is the float rounding of π, and `PiOver2` is the float rounding of π/2. These should match what the casts produce today, so the vertices should not move.

The second issue is the chair back. `backTopHeight` is the full back height. `backTopHeigth`, with the transposed letters, is a quarter of it: the top rail, 15 for 60. The only guard against confusing them is a comment that admits the two names are different values. A typo in either direction would still compile and silently distort the chair. I will rename the quarter-height value to `topRailHeight`. That matches the "top rail" wording the stacking comment already uses for the 15-high piece (90..105). The awkward comment then becomes a one-line note that the top rail is a quarter of the back height.

Every use of the old name has to move together, or the build breaks or the math changes. Those uses are the cube size in the top-rail `addInCompleteCube`, its Y translation `seatDim.Y + backTopHeight - topRailHeight * 0.5f`, and `backHolderHeight`, computed as `backTopHeight - (topRailHeight + backBottomHeight)`. `backTopHeight` itself keeps its name and meaning. I will search the file for any other spelling of `backTopHeigth` so none is left behind. The stacking comment's numbers stay correct. The bottom rail spans 45..51, the holders are 39 high (51..90) and the top rail spans 90..105.

I also want to confirm that no rotation changes sign or size in the swap. The negative side panel must become `-MathHelper.PiOver2`, not `PiOver2`. Every `Math.PI` half turn must become `MathHelper.Pi`, not `PiOver2`. The translations, texture rectangles and face-mask arrays in these calls stay exactly as they are.

A useful test builds each affected piece of furniture before and after the change and compares the vertex positions and texture coordinates. Any difference beyond float noise would point to a mistranscribed angle or a wrong variable in the chair back. The chair test should pin down the top rail's height and center, and the holder height computed from `backTopHeight`. Those are the values the rename touches.